Several test classes each keep their own private copy of how to open the battle scene with a save and how to slap an enemy by tapping its screen position. The copies can drift apart. The tests should share one definition of each, kept alongside the other world helpers.

Today the shared test helper class (it is in the Game.Tests namespace and is referenced from other tests as World) already has Open, OnScreenEnemy, MakeSushi and SlapUntilTheWaveEnds. Its loop taps the nearest on-screen enemy inline with Camera.main.WorldToScreenPoint. Meanwhile BattleTests defines its own Battle and Slap. The powerup tests define another Battle. Both Battle copies call World.Open("MainStageTest", save). The duplication is the whole problem. Any change to the scene name or to how a slap is aimed would have to be repeated in each place.

I'll move both into World as public static helpers, Battle(save) and Slap(session, enemy), and have SlapUntilTheWaveEnds call Slap too, so the tap logic lives in one spot. Then the callers in BattleTests and the powerup tests switch to World.Battle and World.Slap, and their private copies go away. Behaviour doesn't change, so the existing battle and powerup tests passing as before is the check. No new test is needed.